The PUSH/POP optimizer emits its rewritten MOV.D lines in the wrong order when pushes are nested. For PUSH A, PUSH B, POP X, POP B it writes B,A before X,B, which changes the result. It also crashes when a PUSH is the last line of the input. Output must keep the program's meaning, and trailing PUSH lines must pass through unchanged.

Today `ropt` collects output in `sst`, a `Stack<String>`. In nested PUSH/POP sequences the inner rewrite finishes first and the outer one second. The stack then probably yields them last-in-first-out when the buffer is written, so the moves come out reversed. That is harmless only when no move reads or writes a register an earlier one writes. Reversing the final output would not fix it, because it would break the fallback path's ordering. Instead I make `sst` a `List<String>` and append, so the lines come out in the order they were produced. The fallback branch, where a nested PUSH cannot be optimized, re-emits that PUSH line. It must still come before anything already collected, so it goes in at index 0 rather than being appended. I still need to check that the code that flushes `sst` enumerates and clears it without relying on stack methods.

Separately, both lookahead checks read `intext[i+1]` with no bound. A PUSH on the final line indexes past the array, so each check first needs `i+1 < intext.Length`. Tests should pin down a dependent chain (PUSH A, PUSH B, POP X, POP B giving X,B then B,A), a PUSH that stays unoptimized ahead of a later rewrite, and an input ending in PUSH A, PUSH B being echoed unchanged.